Static body 6 shows its inner surfaces through a separate "Baked body back" object that sits next to the baked body. That leaves two renderers for one corpse, and the combined static mesh does not hold both sides. I want the baked body to carry its front and back faces in a single mesh, so the combined static mesh covers both sides in one object. The log should also report how each body part's material is set up, including whether culling is explicitly controlled. The pose-file test also has to prepare its files correctly.

Right now the static-body test for body 6 accepts a child whose name starts with "Baked body back 6" and, separately, either a "CorpseCombinedStatic" or a "Baked body 6" object. That matches today's behaviour: back faces are built as their own object. The torso edge material is probably an opaque RGB material with no explicit control over culling, so its back faces are culled. The separate back object exists to get around that, but it splits the corpse's geometry.

The plan is to build the back faces as duplicated, reversed geometry inside the same baked mesh, as a second submesh. The test should then require exactly one "CorpseCombinedStatic" whose shared mesh has 2 * (34 + 96) vertices, which is each source vertex once per side. It should also require a "Baked body 6" mesh with a subMeshCount of 2. One other route would be a double-sided or cull-off shader. The material log line is meant to state whether explicit cull control is available, and for the torso edge it is False, so I can't count on turning culling off. Duplicating the geometry works whatever the shader is. I also want that diagnostic line in the log, matched loosely: "Body 6 / Torso edge: opaque RGB material, …, explicit cull control=False".

The duplicated back faces, or the re-baked vertices, can put the lowest point of the grounded body a hair below zero. So I'm widening the lower bound on bounds.min.y to -0.01 and keeping the upper bound at 0.05. That leaves room for float error without hiding a body that sinks into the floor. The other checks in that test stay as they are: size under 3, baked renderer on, skinned renderer off, interaction collider enabled.

The pose-loading test has a real ordering bug. The World setup callback writes the pose file, but the directory is only created afterwards, inside the using block. I'm moving the path assignment, the directory creation and the write into one prepare callback that runs before the world starts. Both cases, the full pose and the truncated one, then actually reach the loader. The test should show "Loaded Blender pose" for the full file and "Blender pose rejected" for the truncated one, with 20/20 bodies registered both times.